Block rows misbehave in two ways. When a row is filled before its Start has run, that first fill ignores the player's bomb, banana and pig upgrade levels from InGame_Manager. Also, when several blocks are rolled in quick succession, they often come out identical: same position, same special-block roll, same L-shape choice. Every fill should honour the current upgrade levels. Consecutive rolls within one fill should vary even when they happen within the same clock tick, because repeated identical spawns look broken and undercut the upgrades players have paid for.

Right now BlockList copies m_UpGrade_BombBlock_Appear, m_UpGrade_Banana_Appear and m_UpGrade_Pig_Appear from InGame_Manager only in its startup block, the one that also sets m_InGame_Manager and m_BlockList_Controller. The fill path already handles running before Start: when m_InGame_Manager is null it fetches InGame_Manager.Shared itself. It never takes the upgrade levels, though, so a first fill that comes before Start rolls against whatever those fields default to. The fix is to copy the three levels right where that lazy fetch happens. Block has the same lazy lookup and gets the same treatment for its gem, ball and fever levels. The comment on the startup copy should say the levels are taken at either point and are still not refreshed later.

The repetition comes from Random.InitState((int)System.DateTime.Now.Ticks) at the top of every pass. That happens in the spawn loop over _spawn_Count, in the stacking loop over _stack, and in the nested loop over m_Block_Pos_List. Passes inside one tick get the same seed, so Random.Range(0, m_Big_Pos_List.Count), the 0–1000 special roll and the L-shape roll all repeat. I would rather not pull the reseed out entirely. It affects every later Random call in the game, and removing it is a wider change than I want here. Instead I mix the clock value with Random.Range(int.MinValue, int.MaxValue) taken from the generator's current state. The rolls in the previous pass move that state on, so the next seed differs even when Ticks has not changed. Each pass still reseeds, so the rest of the game keeps following this generator.

On edge cases: the integer Random.Range excludes its upper bound, which does not matter for an XOR mask. The very first pass of a fill depends on whatever state the generator is already in, which is fine. The three InitState calls need the identical expression so that no loop keeps the old collapse.

A test should fill a row with a spawn count above one inside a single frame and check that positions and special rolls are not all equal. It should also fill a BlockList before Start with non-zero upgrade levels set on InGame_Manager and check that those levels are the ones in effect.